The time trackbar's start and end cursors have no test that runs them over real recorded .pst files. Dragging, the mapping from pixels to timestamps, clamping at the first frame, and how cursors and recorded spans are drawn all go unchecked against data the recorder really writes. I want a test that records two separate files with a gap between them, loads their headers into the trackbar, and checks both the reported cursor times and the drawn result. Header reading of frame times is not reliable yet, so the test should exist now and stay skipped until that recording problem is fixed.

The controls tests already use helpers to drag on a control, render it to a bitmap and read pixels: Drag, Draw, Px, and a Red colour value. The time trackbar is not covered, and building PSTFile objects by hand would not tell me whether the trackbar works with what PSTFileSave actually writes. So I will make the data through the real path. I point a PSTFileSave with autosave on at a fresh temp directory, save frames at 10:00 and 10:20, stop saving, then save frames at 11:00 and 11:40, and stop again. That should give two files. I read them back as PSTFile, keep only the ones where ReadHeader succeeds, sort them by FirstFrameTime, and pass them to SetNewHeaderInfo.

The numbers are chosen so the expected values are easy to check by hand. The whole span is 100 minutes across a 601 px bar, which makes 6 px a minute, with x = 0 at 10:00 and x = 600 at 11:40. Dragging the start cursor from 0 to 180 should report 10:30. That time lies in the gap between the two files, so the test also checks that a cursor can stop in the gap rather than snapping to a file. Dragging the end cursor from 600 to 300 should report 10:50. Dragging the start cursor from 180 to −30 covers the clamp case, and it has to land exactly on t0, not merely round to zero minutes. That is why I add an exact-equality assertion next to the rounded-minutes one.

I take the bitmap before the final drag so the colours match the 30- and 50-minute cursor positions. I sample one point low on the bar at 360 px, the start of the second file, and expect blue. I sample two points higher up at the cursor positions, 180 and 299 px, and expect lime and red. I read 299 rather than 300 on the assumption that the end cursor is drawn one pixel to the left. That still needs checking against the trackbar's drawing code.

The skip cannot be avoided right now. PSTFile.ReadHeader reads no frame times until the .pst recording issue is fixed, so FirstFrameTime and the time span would be empty. The skip reason names that dependency so the test is switched on once the fix lands. The test needs new usings for ProfilerLib, ProfilerLib.Data and ProfilerLib.PipeProfiler. No other file has to change.